The drawing's analysis results can go stale. New loads or axis values only reach the analysis data when the caller remembers to clear it first; otherwise the old results keep being drawn. Every update should rebuild the results from the current values, and invalid values should leave no results at all.

Right now `Update` is a build-once cache. If `FAnalysisResults` and `FData` both already exist, it returns early. Only `UpdateAnalysisData` clears those two fields before calling it. The doc comment states the contract: callers clear first. That works for that one entry point, but any other path into `Update` keeps the old results. There is also a trap: if cached data exists and the new values are invalid, the early return keeps the stale data instead of leaving none. The rule lives in the callers, so it is easy to break.

I'll make `Update` itself always reset `FAnalysisResults` and `FData` before the `IsValid` check and then rebuild. The clearing in `UpdateAnalysisData` then becomes redundant and goes, and the doc comment gets updated. I could instead make every caller clear, but that keeps the fragile contract. The drawer code is dropping its cache-and-invalidate scheme in the same way, so this matches it. Tests should check two things. Calling `UpdateAnalysisData` twice with different loads must give results that reflect the second call. An invalid `RValues` must leave both fields null even when earlier data existed.